Several test fixtures each keep their own copy of the same reflection helpers for reading a component's serialized fields, a label's text, and whether a part is active. The copies differ: some throw on a missing field, one quietly returns a default, and they search different binding flags. I want one shared set that every test uses, so a misspelled field name fails the same clear way everywhere.

In MenuLooksTests there is a private Field<T> that does a single GetField with Instance|NonPublic on the exact runtime type. A wrong name becomes a NullReferenceException instead of a useful message, and a private field declared on a base class is never found. PartsTests has the same Field<T>. The Menu, Quests, Garage, Chests and Match bases each define a Part<T> that walks the type hierarchy, plus Text, and the Quests, Garage and Chests ones also Shown. The Garage Part<T> returns default(T) when the field is missing, and only the Match one includes Static. I'll put a single Part<T> in the common GameTest base. It walks BaseType, searches Instance, Static, Public and NonPublic, and throws MissingFieldException. Text will handle both TMP_Text and UI Text, and Shown will accept either a GameObject or a Component.

Then I delete the local copies and rename the Field<T> calls in MenuLooksTests and PartsTests to Part<T>. PartsTests' SetField stays, because nothing replaces it. Garage tests that depended on the null return probably need a look, since a missing field will now throw. Some Text callers used to cast straight to TMP_Text, so a field that is neither TMP_Text nor UI Text now fails with an invalid cast. The existing tests should still pass. A shared assertion worth adding: an unknown field name raises MissingFieldException.